The item screen reads the head office options, but those options may be missing when the head office configuration was first read the way the reports window reads it. The options should be available after the configuration is read, so item screens work after reports. This needs a test that pins it down.

The configuration holder, CentralConfigurationHolder, is built from an IConnectionStringFactory and ICentralConfigurationQueries and exposes both Config and Options. The reports window reads the head office configuration through Config, and the item screen later reads Options from the same kind of holder. My concern is that reading Config first may leave Options unloaded. That could happen if the two are loaded lazily on separate paths, or if one load path only fills Config. I still need to check how the holder loads them.

In this test file I want a fact that recreates the sequence. I build a fresh holder from the fixture's resolved services. I read Config first and assert its NextNumber is "1000", as the seeded data probably provides. Then I assert Options is present by checking that UseValueAddedTax is false. If Options were null, the test would fail with an exception instead of a quiet wrong value. Building the holder directly, rather than resolving a shared one, keeps the read order under the test's control.